When the bike upgrade page is closed before its panels finish sliding in, the panels come back in the wrong place the next time the page opens, and each quick close and reopen moves them further. Every time the page opens, its panels should slide in and stop at the same resting place they had on the first open.

In the enable handler of UpgradePage_BikeMaster, each panel in objectsType1 and objectsType2 gets iTween.Stop and then iTween.MoveFrom, offset by val up or down. MoveFrom treats the panel's current position as the place to end up. If the page is disabled while the slide is still running, the panel is left somewhere along the way. Stop only ends the old tween and does not move the panel back, so the next MoveFrom takes that halfway point as the new end. The error builds up with each interrupted open.

I will record each panel's world position in a dictionary keyed by GameObject the first time the handler sees it. This is before any entry tween has moved it. On every enable, after Stop, I put the panel back at that position and then start MoveFrom. I could restore panels in the empty OnDisable instead, but resetting just before the tween starts works however the page was left. This relies on the panels being at rest on the first open, which is probably true. A test should open the page, disable it partway through the 1.5-second slide, reopen it, and check that each panel ends at its first-open position.